Three things behave wrongly and are not covered by tests. Holding a single press on the opening storyboard for a few frames counts as several taps, so it can skip the story and load the first level. When a life recovers, the life counter text does not update. After time away, the panel should show the lives regained and the partial countdown. Players should see what they did and what they have, so each case needs a test that pins it down.

Today the first-play test moves through the storyboard with two separate taps, each preceded by half a second of waiting. That passes whether or not a held press is counted once per frame, so it cannot catch the skip. I will hold one press for 0.15 s, wait, and assert that the scene is still "main" with the Storyboard shown. Only a later tap may load "game" and set currentlevel to "1,1". The input fix itself lives in the story code. It probably needs to act on the press edge rather than on the button being down, and I still need to check that.

The recovery test checks the "lives" value and the Time label but never the text the player reads, so I will also assert "x 4" on the LifePanel Text. The offline test only reads the static LifePanelScript.lifenum straight after setup. That says nothing about what the panel shows. I will run a frame first, then assert that "lives" is "3", since 2000 s away is two whole periods. I will also assert that the countdown matches 11:3x or 11:4x, since 200 s have already passed in the third period, and the range allows for a little timing drift. The later checks on AddLife capping at 5 stay as they are. The panel code may need to refresh its label and timer when lives change or load, and I still have to confirm where that happens.